The pairing wizard keeps stale progress when the user goes Back or closes it. Returning to page 1 makes a new key, but the earlier step-done state survives, so the wizard can act as if devices were already written. Leaving page 3 or closing the window does not stop its connection polling. Re-entering page 3 also carries over the old pairing and timeout results. Each visit should start clean.

Page 1 already makes a fresh UUID each time it is shown, and its comment says both devices must then be written again. The bStep1 through bStep4 flags are left as they were, though, so UpdateUI and whatever checks those flags probably still treat the old writes as done against a key that no longer exists. I will clear all four next to the UUID reset. Page 3 polling probably keeps running while bStep5 is true. Neither the Back handler's _onPage3 branch nor OnClosed clears it, so polling can outlive the page or the window and touch a closed dongle handle. I will clear bStep5 in both places rather than add a separate cancel mechanism, since the flag is already what the loop probably checks.

When page 3 is entered, bStep6 and isPairingTimeOut keep their values from an earlier attempt. A retry could then finish or time out at once. I will reset both before OpenAirohaDevice. Tests should check that Back from page 3 or closing the window stops polling. They should also check that going Back to page 1 and then forward requires both devices to be written again, and that a second visit to page 3 does not report the earlier pairing result or timeout.